In the time-entry handler of the Gv17 user controls, the sender is cast to a MaskedTextBox but stored in a variable named `cmb`. The name suggests a combo box and misleads readers. It should read clearly as a masked text box, with behaviour unchanged. This is part of a wider naming cleanup.

The handler `MaskedTextBox_PreviewLostKeyboardFocus_1` casts the sender to `MaskedTextBox` and keeps it in a local called `cmb`. It then replaces underscores with zeros and reads the text as a time such as "08:00". If the first value is above 23 it rewrites the leading two characters to "23". If the last value is above 59 it keeps everything up to index 3 and appends "59". The name `cmb` is probably left over from combo-box code and makes the logic harder to follow.

I'll rename the local to `maskedTextBox` everywhere it is used and change nothing else. The comparisons, `Substring(2)`, `Remove(3)` and the catch-all block stay as they are. Other files are getting the same kind of cleanup, such as `o` becoming `setting` and `dIx` becoming `dialIndex`. Because the variable is local, nothing outside this method is affected. A quick check that "25:70" still clamps to "23:59" and that underscores still become zeros is enough.